The forms still fetch their data through sh.GetDataManager and read results through the manager's terse Dt property. The data-access layer is being given clearer names: a dedicated factory for building managers, and a readable name for the result table. frmRiproduttoriAdd has to follow so it keeps compiling and behaving the same way.

frmRiproduttoriAdd gets its data manager in two places. On load it builds WorkingData from the formatted SQL for localID. In the duplicate-owner check it runs the ChkSC count query, with the name's apostrophes doubled, and reads mdm.Dt.Rows(0).Item(0) into conta. Both calls go through sh.GetDataManager. The same rename from sh to DataManagerFactory and from Dt to Table is going across the project, in frmLogin, frmAccoppiamentiAdd, frmRelProprietario, frmRazzeDet, frmStatistiche and others. That leaves this form depending on names that no longer exist.

I'm doing a mechanical swap only. I call DataManagerFactory.GetDataManager and read .Table, and I don't touch the SQL, the Shc.PopolaCombo calls or the conta > 0 check. I'm not adding an alias for the old Dt name, because every caller is being moved now anyway. The count query comes from COUNT(*) on a single row, so Rows(0) stays valid. A test should confirm that the form loads a record and that the duplicate message still appears when conta is above zero. I should also search for any leftover sh.GetDataManager or .Dt uses in this form.